On a project's detail page, any pipeline can be deleted, even one that has already run. Deleting it would orphan or lose its execution history. A pipeline that has executions should be kept, and the user should see a message saying it has executions and cannot be deleted.

Right now the pipelines tab lets me delete any pipeline. The test deletes "smoke" and checks that it leaves the tab panel, and it makes no distinction for pipelines that have run. In the seed data, deploy-staging probably has executions. Deleting it would either break references from those executions or quietly discard them. I'd rather refuse the deletion where the data lives, in the delete handler or service, than hide the button in the UI. Hiding the button would leave the rule unenforced for any other caller. The rejection should come back as an error that the page shows in its message bar, with text mentioning "has executions". The exact wording still needs checking against the service.

The test should keep the existing path, where a pipeline with no runs is deleted after confirmation. It should then try deleting deploy-staging through the same confirm dialog. It should assert that the message bar contains "has executions" and that deploy-staging is still listed in the tab panel. The test name changes to describe this rule.